The run's current score lives in a public static field on Score called score3. The "3" suffix means nothing: there is no score1 or score2 beside it. Several classes read or write it directly, including the game-over screen, the player's best-score and leaderboard logic, the gold reward tiers, and the tests. The name confuses anyone reading those call sites. It should be called score instead, with no change in behaviour.

Score holds the run's points in a public static int, score3. Start and score_reset set it to 0. score_kasan increments it, drives the slider with score3 % 20, raises the level every 20 points, and splits the value into digit sprites, holding at 999 from 1000 up. Outside the class, GameOverScore prints it, Player compares it with BestScore and submits it to the leaderboard when connected, and Gold_suutikoushin picks a gold increment from its range. The tests, including RunTests and GameOverTests, seed and assert it directly. Since the field is public and static, renaming it means every reference must move together, or the project will not compile.

I am doing a plain rename to score rather than wrapping the field in a property or accessor. Callers already assign it directly: the RunTests Points helper sets it to one less than a target before calling score_kasan. A rename keeps those semantics exactly. I'll update the field declaration, every use inside Score, the comment in GameOverScore that names the field, and all test setups and assertions. After that I should grep for any remaining score3 in other scripts or scene bindings. The tests need no new cases. They should still show that loading Game resets the score to 0, and that the game-over and best-score paths read the renamed field.